Combining room tilemaps into one target tilemap loses tiles. Where a later room's bounds overlap an earlier room, the later room's empty cells wipe out tiles the earlier room already placed, which leaves holes in the merged level. Separately, when room GameObjects are kept, their tilemaps are probably not removed at all, so leftover room tilemaps stay behind. Overlapping rooms should merge so that only real tiles overwrite the target. With GameObjects kept, each room's tilemap and renderer should be cleanly removed.

Today the copy step reads the room's block into sourceTiles and counts the non-null entries for the return value. If any exist, it writes the whole block with SetTilesBlock over targetBounds. Nulls are written too, so every empty source cell inside the bounds clears the matching target cell. The existing comment calls this a way for a later room to clear an earlier one, but in practice it just erases overlapping geometry. My fix keeps the single block write. Before the loop I read the target's current tiles with GetTilesBlock over the same targetBounds, and inside the loop I fill each null source entry from that array. Both arrays come from the same bounds, so their indices line up. I could set non-null tiles one at a time, but keeping the block write is simpler and cheaper. The old comments describing the erase behaviour have to go. If the room has no tiles, the write is still skipped as before.

The cleanup bug is an ordering problem. When preserveRoomGameObjects is set, the code goes through roomTilemaps first and only afterwards destroys the TilemapRenderers. A TilemapRenderer depends on its Tilemap, so destroying the tilemap while the renderer still exists is probably refused. I'll move the renderer loop ahead of the tilemap loop, unchanged. It still skips the renderer on targetTilemap's GameObject, which is safe because CombineAllRoomTilemaps returns early when targetTilemap is null. In the non-preserve path the whole GameObject is destroyed, so the order doesn't matter there.

Tests should cover two things. First, two overlapping rooms where the second has empty cells over the first's tiles: the first room's tiles must survive, and the second room's real tiles must still win. Second, with preserve on, each room GameObject must remain but have neither a Tilemap nor a TilemapRenderer, while the target keeps its renderer.